The supervisor's leave-plan page sends its grid of leave rows to the browser in a hidden field, and on postback the server acts on whatever grid comes back. If that grid is edited on the way back, for example by swapping a row's leave number for one belonging to an employee the supervisor does not supervise, a delete can land on the wrong record. A grid that no longer matches what the page signed should be refused outright with a 403 and an empty body, leaving the data untouched. A test should prove this end to end.

The test harness's Browser sends a request through Host().Process, keeps the body, headers, cookies and any Location, and then asserts that the status is 200 or 302, failing with the page text otherwise. It never keeps the status. So a request that the server rightly refuses would simply fail the test in the harness. Before I can write a test for a refused postback, Browser needs a public Status field set from each response, and its assertion has to accept 403 as well. Widening that assertion means any other test that unexpectedly gets a 403 would no longer fail there. It would only fail on its own checks of the page, which seems an acceptable trade.

The test itself signs in and inserts leave 104 for FunId 3. The comment calls this employee Beto, someone the supervisor does not supervise. The test then opens /planlicenciasupervis.aspx and pulls the value of the vSDTPLANLICENCIAGRID hidden input. It checks that the grid contains "Plicorrel":101, swaps that for 104, and posts the E'ELIMINAR' event for row 101's grid position, found with RowOf. The assertions pin down three things: the status is 403, the page is empty, and PlanLice still holds exactly one row with PLiCorrel 104. The point is that refusal happens before any handler runs, rather than the request going through with different data.

I could instead re-check in the delete handler that each row belongs to someone the supervisor supervises. That would fix only this one event, though. Every other event that reads the grid would still trust a changed field. Refusing any postback whose hidden grid differs from what the page signed covers them all at once, and an empty 403 gives nothing away. The server-side check lives in the page or host code, not in the test. I still need to look at how the page signs its hidden values and where the refusal with status 403 should be raised.

Edge cases worth keeping in mind: the regex extracting the hidden value depends on the exact markup of the input. A grid that is resent unchanged must still pass, so the existing delete tests should keep working. The signature should probably cover the whole serialized grid, not just chosen fields, so that any edit is caught.